Two solver problems need fixing. A fire wall pushed onto a closed loop of arrows, where it never reaches the board edge, makes the move solver spin forever and hang. That move should simply fail. Separately, the level solutions counter ignores the solution limit passed to it when it is run, so it does not stop where asked. Both should behave correctly and be covered by tests so they do not regress.

The fire wall walk in FireWallSolver keeps going while IsGoodCell holds for the next cell. Arrows turn the direction and portals move it, so the only stopping point is the board edge. A ring of arrows sends it round the same cells forever. I want to remember each state the walk has reached, meaning row, column, direction and backwardsPortalPairId, and fail the move as soon as a state repeats. Keying on the cell alone would be wrong, because a path can legitimately cross the same cell again in a different direction or portal state. A cap on totalMoves would be arbitrary and could cut off a real long path.

In LevelSolutionsCounter, Run takes stopAfterSolutionCount but never stores it in the field, so the search probably runs against a stale or default limit. I also need to fix Abort to read thread once into a local, since the worker clears the field when it finishes.

For tests, the loop case is the board "#^^" over "F^^", with three arrows turned to form a cycle. The fire wall moves right from (0,0) inside a Task, the test requires that task to finish within 2000 ms, and it asserts willBeSuccessful is false. The counter test runs the counter with a limit of 1 on the Solvable level, which probably has more than one solution. It waits up to 10000 ms for IsReady, then expects ConstrainedNumSolutions to be 1 and SolutionCount to be "1 (0 illegal) + More".